The counter display only refreshes after spending, so passive income and clicks never show until the next purchase. The total is also lost between sessions. The counter text should update every frame, and the saved total should come back when the game starts.

Right now Update adds GetTotalBPS() times Time.deltaTime through IncrementCount, but IncrementCount only bumps count. Its own comment admits that only DecreaseCount touches the text. So any gain stays invisible until something is bought. Refreshing the text inside IncrementCount would work, but it would write the text several times in a frame that both clicks and earns. Doing it once at the end of Update covers every path, spending included. I floor count times 100 and divide by 100 so the display shows at most two decimals without rounding up past the real value. Once that is in place, the stale comment in IncrementCount can go.

For persistence, Start reads the "global_counter" float with a default of 0. It then launches SaveCounterCoroutine, which periodically writes the total. The save on quit probably lives elsewhere and still needs a look. Tests should pin down that a preset "global_counter" is the starting count. Since the first Update adds one frame of income, the count reads saved plus rate times Time.step. They should also check that the value is saved again after a few seconds.